Callers in the group policy diagnostics code pass their own `Severity` values to the tracer's `Log` method. The method only accepts `Obrotro.Diagnostics.Severity`, so those calls don't line up. `Log` should take the local severity and still filter and record traces exactly as before.

Right now `Log` takes an `Obrotro.Diagnostics.Severity`, checks `IsEnabled(category, severity)`, and, if that passes, hands the same value to `RecordTrace`. The trouble is that the code around it, and probably an interface or caller contract in this namespace, works with the plain `Severity` type resolved here. That is a different enum from the framework one. I'll change the parameter to the local `Severity` and cast to `Obrotro.Diagnostics.Severity` only where the framework calls need it. The other option is to change every caller, which spreads the framework type further than needed.

The cast only works if both enums share the same underlying numeric values. I still need to confirm that for every member. `LogEntryExit` keeps the framework type, so I'll leave it alone and check that its callers still compile.

A test should pin down two things: each local severity level is enabled or suppressed the same way as its framework counterpart, and it is recorded at that counterpart level.